Holding the Android back button on the main menu does not stop after one step. From train selection it runs all the way back through level selection to the intro and quits the app. One press or hold should go back exactly one panel and never exit by accident.

Right now the escape checks in MainMenuController's update use Input.GetKey. That is true on every frame the key is held. Suppose TrainSel1 is active: its branch turns LevelSelection on. On the next frame the LevelSelection branch sees escape still down, so it turns intro and MainSelection on. On the frame after that, the intro branch calls Exit(). A press that lasts only a few frames is enough to quit the app. Debouncing with a timer or a flag would work, but Input.GetKeyDown already fires only on the frame the key goes down, so I switch all three checks to it.

Within a single frame the order still matters. The LevelSelection branch turns intro on only after the intro check has run. The TrainSel1 branch turns LevelSelection on only after that check has run. So one keydown moves back one panel. The test should enter train selection with tap L1, then send escape several times in a row, probably standing in for a held key. It should assert that LevelSelection is shown and that Engine.Quit is false.